The pitch and runout table in the PDF report puts its summary first. A second header row (fp max, Fp, Fr), then a "Result" row and a blank line, come before the per-tooth table. That gives two header rows for one table and separates the totals from the tooth values they summarise. The result should read as the closing, emphasised line of the tooth table, under the single column header.

Today the pitch section of the report prints a bold row of short labels ("", "fp max", "Fp", "fp max", "Fp", "Fr"). Then comes a plain "Result" row with LeftSinglePitch, LeftCumulativePitch, RightSinglePitch, RightCumulativePitch and Runout, then an empty line. Only after that come the real header row and one row per PitchToothDeviation in level.Teeth. The extra label row repeats what the main header already says. Because the summary sits above the data, a reader has to look back up to link fp, Fp and Fr to the tooth columns they come from.

I will drop the label row and the blank line and print the "Result" row once, after the tooth loop, in bold, with the same widths. The column order stays as it is. The values themselves do not change, and the Tooth column carries the word "Result". I'll add a short comment saying that fp is the largest |fp_k| and that Fp and Fr are ranges over the columns above, so the footer's meaning is clear next to the data. A report test should check that the section has one header row, then the tooth rows, then a final Result row with the expected values. With no teeth, the table is just the header followed by the Result row.